Re-indexing a source project currently throws away the stored index for the very version being re-indexed. If storing the new index then fails, that version is left with no index at all. Also, extraction errors are dropped from the result whenever some types were still extracted, so users never see them.

Today, unless extraction produces no types and at least one error, SourceProjectIndexer loops over every entry in existingVersions and calls _db.RemovePackage on each, including the version it is about to write. The store step runs afterwards and can fail; its exception is logged and turned into storeErrors. At that point the old index for the current version is already gone. I want to skip the current version in the removal loop, filtering out v == version. That relies on IndexPackage replacing a version's entries in one transaction, which I should confirm. Stale types from other versions still get cleared, so the reason for the cleanup holds.

The result currently carries only storeErrors. The extraction errors list is reported only on the early return, when no types came out at all. When a partial extraction then stores without trouble, its errors are lost. I'll return errors concatenated with storeErrors. Tests should cover three things: a failed store keeps the prior index for the same version, other versions are still removed, and partial extraction errors appear in the result.